The list of field practices not yet grouped (mpObtenerPracticasCampoSinAgrupar) reports a Promedio of 31 for the students of a group. That is not a believable average, and the test currently accepts it as correct. The list should show each student's real average, 16 for the data that test sets up, because that value is used to choose who goes into a practice.

The practice-campo test builds a group, grades its students, and then calls mpObtenerPracticasCampoSinAgrupar for the period, semester 1, the career, the shift and section "A". It asserts that every row's Promedio is 31. That number is probably above the grading scale the rest of the suite uses, where grades like 16 appear. So the expectation most likely records the bug instead of the wanted result. My guess is that the query adds or mixes grade values where it should average the student's own grades, or it reads the wrong column. I still need to check the Promedio expression in that method before I say which.

I want to fix the calculation itself and not adjust the test data until 31 becomes plausible. The rows are the input for grouping students into practices, so a wrong average affects a real decision. Once the calculation is fixed, the test should assert that every returned row has Promedio 16 for the same setup. It should also keep the checks on ordering, detail names and the later closing of the practice, so the other behaviour is guarded as well. Other callers or reports that read this Promedio may need a look to confirm they expect an average and not a total.